Swapping a character's shader and then restoring it is unreliable. When two renderers in the hierarchy share a GameObject name, recording the originals fails or restores the wrong material. A renderer renamed between the swap and the restore keeps the swapped material. Calling Execute again while a swap is active records the swapped materials as the "originals", so the real materials are lost for good. Every renderer should get back exactly the material it had before any swap, no matter how many times Execute runs.

Right now Execute clears oldMaterials and then walks the renderers. It stores each non-null sharedMaterial under item.gameObject.name before putting in the shader material. Resume and the second restore path look the original up by that same name. Names in a character hierarchy are not unique, and that causes two failures. Dictionary.Add throws when a second renderer has the same name, which breaks the swap partway through. And the lookup can only map a name to one material, so renderers sharing a name all get back the same one. The clear at the top of Execute causes a third failure. If a swap is already active, the current sharedMaterial is the swapped one, and that is what gets recorded as the original.

I'll key the table on the renderer's own GetInstanceID().ToString(). That id is unique per component and does not change when the object is renamed, and I use it everywhere the table is written or read. I'm keeping the string key so the dictionary's type stays the same. Instead of just clearing, Execute will call Resume first, so any active swap is undone before originals are captured. I still need to confirm that Resume empties oldMaterials after restoring. Without that, the Add calls would throw on the second Execute, because the ids now repeat across calls, which names did not always do. I'll also update the Resume comment, since renaming no longer loses an entry. Renderers added after Execute still have no entry and keep their current material.

A test should build a hierarchy where two renderers share a name, then run Execute followed by Resume and check that each renderer has its own original back. It should rename a renderer between the two calls and check the same thing. It should also call Execute twice before Resume and check that the true originals come back, not the first swap's materials.